In CProgressBar, Deduct, Add and Set each parse the argument into a throwaway local and then use it only once on the next line. Tidy these three message handlers so the code is shorter and reads directly. Parsing and value behaviour must stay exactly the same.

Each of the three handlers parses _arguments with float.Parse using CultureInfo.InvariantCulture and stores the result in _tmp. The next line subtracts _tmp from m_Value, adds it, or assigns it, and then m_Dirty is set to true. The local has no name that explains anything and is never used again, so it only adds a line. I will fold the parse straight into the compound assignment or the plain assignment. I am keeping the invariant-culture parse, because the comment on Deduct says dotted decimals must read the same in any locale and that unparseable text throws.

Behaviour should not change. The parse still runs before m_Value is touched, so bad input still throws and leaves m_Value and m_Dirty as they were. A test can call Deduct, Add and Set with a dotted decimal under a comma-decimal culture and check the resulting m_Value and that m_Dirty is set. It should also check that text that cannot be parsed throws and leaves the value unchanged.